On a SYNC2101 RTU, making a DI point a double indication (and confirming the prompt) pairs it with the next point and takes that next point away. Turning the same point back into a single indication brings the next point's row back on the DI card, but that point does not end up under the station again, so the configuration silently loses it. Undoing a double indication should restore the configuration it replaced, with the next point present under the station and no error messages. A regression test should cover this.

When a DI point's OT goes back to Single Indication, the point code walks this.Card.ChildList, finds the row whose PNO is its own PNO plus one, and calls addRow on the MRTUDIModule so the card re-creates that row. The row's old record is probably still kept by the device controller in the table returned by getHTObjects(), under the same Elementkey, from before the pair was formed. Because of that leftover, the card most likely treats the row as something it already has and does not save it under the station as a new row. The card shows the point, but the station's child list does not contain it.

My fix is to drop the stale entry from getHTObjects() just before addRow, and only when the card's nodeObj.ChildList does not already contain the row. The guard matters: if the row is still properly attached, removing its record would break a point that is fine. I am not changing addRow itself, because other callers may depend on how it treats existing records, and the leftover exists only on this undo path. Whether anything else holds on to the old key still needs a look.

The test adds a SYNC2101M1, opens its MRTU view, and reaches the private modules field of fclsMRTU to find the DI module. It sets point 1 to Double Indication, answers Yes to the message box, then sets it back to Single Indication. It checks that point 2, looked up by PNO, is in point 1's parent's ChildList. It then deletes the device so later tests are not affected. The expected result is "point 2 kept" followed by an empty string, which probably means no unexpected messages were raised.